Several section drawings come out subtly wrong, and the outline tests are too loose to notice. A concave left arm tip does not cut its corner the way the right tip does. Nothing checks that the right half-hole groove is a true half circle. In a box cell, a top corner with only a two-point chamfer leaves the top plate line without its start, so the chamfers need not meet the plate lines. A chamfered grid hole carries a stray extra point. Fix the geometry and tighten the tests so these shapes stay correct.

The outline tests currently pin down whatever the drawing code produces, not what it should produce. For a concave left arm tip (LeftSideDx 0.3, LeftSideDy 0.1) the expected points run -5.7,-0.114 then -5.7,-0.214 then -6,-0.32. The edge drops straight down at the inner x and then slants out to the side. The right tip does the opposite: it goes across to the edge, then down. The two arms should be mirror images, so the left concave tip must become -5.7,-0.114, -6,-0.214, -6,-0.32. The convex case already matches the right side and its expectation does not change.

The groove test only asserts that the highest point between x 5.64 and 5.76 sits above -0.33. A flattened or wrongly placed arc would pass that. I want the test to measure the groove against its own centre. I'll take the centre from the arc centre that ForOutLine computes for the right arm's underside. The highest groove point should then sit 0.05 above it, which is half the 0.1 diameter, checked to three decimals because the outline rounds to the millimetre. The check that nothing is cut near x -5.7 on the left arm stays.

The box cell test only checks that the bottom plate line begins 0.3 right of the low-left corner. It says nothing about whether the chamfer ends on that line. In ForInLine.GetBoxTopMidLine the top plate line takes the third chamfer point of each side and sends the second to a throwaway. When a side has only a two-point chamfer, that third point is Nothing, so the top plate line starts at nothing. The fix is to keep the second point as well and fall back to it when there is no third. The tests then need to pin the joins. The low-left chamfer spans 0.3 across and -0.2 down and ends exactly at the bottom line's first point. The top-left chamfer is a two-point polyline spanning 0.6 and 0.2, and its end equals the top plate line's start.

Matching endpoints alone could still hide a cell polygon that is wrong overall. So I'll add a small shoelace Area helper over the polyline's points and check the closed inner outline's area. The quadrilateral through the corners is 3.9635. Taking away the four chamfer triangles, 0.0599, 0.0636, 0.026 and 0.03, leaves 3.784. I'll assert that to three decimals. Because the helper sums consecutive pairs up to PtNum - 2, it relies on the polyline repeating its first point at the end, which the cell outline does.

For grid holes, the chamfered branch in SecGridLine emits a fifth point at the left side, at BaseH + Height - HoleLowDy. It lies on the straight run between two chamfers, so it adds a vertex and nothing else. With that point dropped, a chamfered hole has four top points, four bottom points and the closing point, nine in all, not ten. The test keeps its check that -0.3,-0.5 is still among the points, so the outline has not shifted.

Other fixes land at the same time: WidthData.Copy now clones tBmR and dBmR, and CombineSecProperty now reports X0. Their tests live elsewhere. In this file I'm only tightening the geometry assertions. Each new comment says why the number is what it is, so a later drawing change that breaks one of them shows which shape it broke.